Closing the buy-device window with its back button leaves the "mobile" element under Canvas hidden. Opening the window hides it, and only the Remove path shows it again. After a normal close the player loses the mobile button until something else restores it. Closing should bring it back.

When the BuyDevice window opens, the opening routine hides Canvas/mobile and schedules Btn_back after GameDefine.window_delay. The comment next to the hide says it plainly: Remove shows the element again, and CloseWindow does not touch it. CloseWindow currently ends by hiding UI_buyDevice's btn_back and nothing else. Closing through the back button therefore leaves the mobile button switched off until Remove shows it again. The fix is to reactivate Canvas/mobile at the end of CloseWindow, using the same GameObject.Find("Canvas").transform.Find("mobile") lookup the open path uses, and to update the comment so it says both Remove and CloseWindow show it again.

I could have moved the hide/show into one shared helper, but the sibling windows News and MarketGameList have the same gap. The smallest consistent fix is the same one line in each CloseWindow. A test should call BuyDevice.CloseWindow and assert that Canvas/mobile is active, with matching checks for News and MarketGameList.